The CodeSpy tools in the host test suite have no tests. Nothing checks that the CodeSpy view lists an application's compiled and precompiled signatures once its libraries are loaded. Nothing checks the sorted-signatures list, the statistics line in the details, the comparison against a kept compile-info file, or the reading of a boot application file. These tools should be pinned by tests that run them as the host would. Tests that build an application must also clean up the compile state they leave behind, so that later tests start clean.

Today the project helper in this test class loads a project, runs the test body with the active application, and in its finally block only restores the previous primary project. Any build the body triggers leaves a compile context and a precompile context for that application in the HostLanguageModelManager. Once I start building applications inside CodeSpy tests, that leftover state could leak into later tests that use the same application guid. So the finally block should also remove the application from CompileContexts and PrecompileContexts.

CodeSpy reacts to host events through an event listener that the host initializes once at start by calling OnAllSystemInstancesAvailable. I want that done exactly once per test run, not once per test, so I'll hold it in a lazily created static. The controllers and models I need to inspect are private fields, such as the view's listener, the language-model table model and the statistics text box. I'll reach them through small reflection helpers for fields and methods rather than widen the product's visibility just for tests.

For the view itself, a helper will do the following in order:
- Finish loading the project so the libraries come in.
- Run what is probably the build command.
- Install a HostFrame as Engine.Frame.
- Execute the command that opens CodeSpy.
- Hand the view's controller and the frame to the test.

Engine.Frame must be reset to null in a finally block so a failing test doesn't leave a frame behind. To find tree nodes I'll walk the tree depth-first from the Sentinel, building a slash-separated path from each node's column 0. I'll match on a path ending that starts with a slash, so "Application" never matches a node that merely ends in those letters. The node captions come from the CodeSpy strings resource, which I'll read by reflection so the tests follow the localized text instead of hardcoding it.

The tests should pin down these behaviours:
- PLC_PRG appears under the compiled application set, and FB_Motor appears under the precompile sets.
- Selecting the application and asking for sorted signatures lists exactly FB_Motor and PLC_PRG, compared after ordering by name so the view's own order doesn't matter.
- The details for the application start with the statistics sentence reporting 2 POUs, 0 that access IO data and 2 out of libraries.

The compile-info comparison needs a real directory, because the kept file is named after the project path. I'll create a unique temp directory and point the project's Path into it. Then I run a command that should write Plant.Application.compileinfo; its exact role still needs a look. Then I add an FB_Valve POU, rebuild, open the comparison view and have it read the kept file against the current compile context. The model of POUs missing from the kept file should hold only FB_Valve, and the other missing-list should be empty. The directory is deleted in a finally block.

For the boot application reader, I'd rather build a small file by hand than depend on a fixture. Tags are written as an id and a length, each encoded seven bits per byte with the low bits first and the high bit marking continuation. The content nests:
- an application name "App"
- project info with "Plant" and author "Ann"
- a code block for area 2 at offset 0x40 with four bytes

That content goes after a short service header and a leading prefix. The dialog's text formatter should then produce the application and project lines, the author, and "Code blocks: 1" followed by the area and offset line. Newlines are normalized in the first comparison across lines. The temp file is deleted afterwards.